The main window's playlist code no longer builds against the current JalnoTra playlist library and the other code it now shares the project with. Some annotation and video-source members it uses have been renamed. Some type names can now resolve to more than one type. The error message call may bind to the wrong MessageBox. I want the playlist features to build and behave as before: annotation strings in telestration order, playing a playlist from its start, and playing from a selected clip. Until this is fixed, the application cannot be built.

Right now GenerateAnnotationString orders the playlist's annotation definitions by ListOrder. It matches each user annotation to a definition by comparing UserAnnotation.Name with the definition's Name. The play-selected-playlist handler calls PlayPlaylist with -1 and VideoSource.NotSet to start from the beginning. The play-from-clip handler casts the list item's Tag to a bare VideoClip. All of these lean on names that the library has moved away from. The ordering key is now AnnotationOrder, and the annotation's name is AnnotationName. On the definition side, the name sits on the wrapped UserAnnotationDefinition, so I reach it through that. The "not set" source value is now VideoSource.None. The sibling file that builds the playlist column headers currently orders by UserAnnotationDefinition.DisplayOrder. I'll switch it to AnnotationOrder as well, so the column order and the annotation string order come from the same key.

The bare VideoClip and Play names are a second problem. The project now has new partial Form1 code that works with Play and VideoClips from the game model side. That makes an unqualified VideoClip or Play in this file ambiguous, or likely to bind to the wrong type. Qualifying every use here as JalnoTra.VideoClip is the least disruptive fix, and so is qualifying the Play cast in the list-building file as JalnoTra.Play. Reordering or dropping imports would also work, but it would risk changing how other names in the file resolve. In the same file I'll spell [Enum] as System.Enum for clarity.

The message box is a smaller trap. The file imports the members of NFLMessageBox.Messagebox, but the calls are written as Messagebox.Show(..., ex). VB is case-insensitive, so that name can resolve to System.Windows.Forms.MessageBox, which has no overload that takes an exception. An import alias that binds Messagebox to NFLMessageBox.Messagebox keeps every existing call unchanged and sends it to the overload that accepts the exception.

There are a few edge cases. A user annotation whose definition is gone should still be skipped, and a definition with no matching annotation should still produce no value for that definition. The matching logic stays the same; only the property names change. FirstOrDefault still returns Nothing when no annotation has that name, and the existing Nothing check handles it. Passing -1 with VideoSource.None still has to mean "from the start" inside PlayPlaylist, and that is worth confirming in that method. PlayPlaylist should still accept the selected clip's MediaItemID and VideoSource when typed as JalnoTra.VideoClip.

For tests, I'd build a playlist whose definitions have AnnotationOrder values that differ from their insertion order. The check is that the generated annotation string and the list's column headers follow that order. A clip missing one annotation should give an empty slot or skip that slot, exactly as before. Playing a selected playlist should start at the first item. Playing from a selected clip should start at that clip. A forced playback error should show the NFL message box with the exception attached.